The managed wrapper around the native renderer has no constructor that sets up a scene and a window on a host control's handle, and it cannot load a model file into a slot. Because of that, the viewer can toggle model visibility but has nothing to show. We need model loading to make the viewer usable.

Right now CLRMain holds private scene and window pointers, but nothing in this class assigns them. SetPosition forwards only width and height to the window, and SetIVVisible calls SetModelVisible on the scene and then Redraw on the window. To make the class work, I'm adding a constructor that takes a System.IntPtr handle. It creates the scene through NativeMethods.CreateScene and then creates the window on that handle, drawing that scene. The scene has to exist first because the window needs it. I'm also adding LoadIV(index, path), which calls LoadModel on the scene and then redraws, following the same pattern as SetIVVisible. I'm not adding a separate show call, because the renderer shows a model as soon as it is loaded.

The NativeMethods entries for CreateScene, CreateWindow and LoadModel probably still need checking or adding. A test should check that after LoadIV(3, a path), the last redraw reports slot 3 holding that file's name. It should also check that hiding one loaded model leaves the other one visible.